Two problems show up in the serial communication manager. The polling timer can fire again while the previous tick is still reading and processing received commands, so handling overlaps and can interleave. Separately, values between -1 and 0 (for example -0.5) are sent with a positive sign, because the sign is lost. Ticks should never overlap, and negative fractions should keep their sign.

Today timer_Elapsed reads from CommunicationAgent.Instance.Read() and runs SerialRecvMsg on each command. Nothing stops a second Elapsed callback from entering while the first is still running. System.Timers.Timer raises Elapsed on thread-pool threads, so a slow tick probably overlaps the next one and the shared state gets touched concurrently. I want a non-blocking guard: an int flag claimed with Interlocked.CompareExchange, where a tick that finds the flag set simply returns. The flag is cleared with Interlocked.Exchange in a finally block so an exception can't leave the timer stuck. I prefer this to a lock because a lock would queue ticks up behind each other. Stopping and restarting the timer around the body would be fiddlier to get right. Skipping a tick is fine because the next read picks up the data.

The sign bug is in the value-encoding code. signOperator is taken from intValue, which is Math.Truncate(sendValue) converted to int. For sendValue of -0.5 that is 0, so the sign comes out positive, while the decimal part uses Math.Abs and drops the sign too. Taking the sign from sendValue itself fixes this. Tests should check that -0.5 encodes with sign 1 and that 0 and positive values keep sign 0.